The host's Show output lists the active screens and every UI value that is set, but it says nothing about the run in progress. While a runner is playing, I cannot see how far it has gone, how many coins it holds or what multiplier applies. When a run is active, Show should also report the distance, coins and multiplier as they currently appear on screen.

Show currently reads activeScreens from UIScreenManager to build the "screens:" line. It then reads uiDataDataList from UIDataManager and prints every entry with a non-empty value, sorted by key with ordinal comparison. The in-run HUD numbers probably do not pass through that dictionary. They live on UILabel fields of the RunnerDistanceCoinsCustom and RunnerMultiplierCustom components, so Show never sees them. I plan to find both components with FindObjectOfType and read the label text through Build.GetField. That fits how the rest of the method reaches private state. Reading the labels rather than any underlying counters means the report matches what the player sees on screen.

Outside a run these components may not exist, so I add the "run:" line only when both are found. The line goes right after the screens line and before the sorted values, indented like them. A small helper casts the field to UILabel and returns its text, which keeps the concatenation readable. The field names "distance", "coins" and "multiplierLabel" need checking against the components. A test should pin down two things: during a run the line appears with the label texts, and on a menu screen it is absent.